When the game is paused, the music keeps playing even though pausing is supposed to mute it. Pausing during the resume countdown can also let that countdown finish and unpause the game behind the pause page. Pause should stay silent and stay paused until the player chooses to continue.

The pause handler turns off the main camera's AudioListener and destroys any Timer321 clones. But Update still runs at timeScale 0 and calls Music() every frame, which reapplies the Music setting to the listener. The mute is probably undone on the very next frame. I will call Music() only while Pause_UI is inactive, so the pause page keeps the listener off. I considered gating on Time.timeScale instead, but the game probably stays at timeScale 0 during the post-resume countdown, and music should play then. So the visible pause page is the right signal.

The second problem is the countdown. Destroying the Timer321 clones does not clear istimer, so the 2.5 s check in Update can still fire during pause. Setting istimer to false when pausing stops it. I still need to check that OnPointerClick_Go_on turns the listener back on or leaves it to Music(). The test should pause, wait 2.5 s, and assert that timeScale is still 0 and the listener is disabled. After Go_on, it should assert that the listener is enabled again.